Several parts of the main window are unlabelled, and several show when they should not. The network prompt shows three buttons but never asks its question. The connection choices are blank radio buttons that don't reflect whether the contact is trusted. The invitation toggle has no caption, and the invitation text is never shown. About has no version line. Confirm, cancel, "Leave the files out" and "Add people" controls are always visible. The Refused page shares the Away panel. Message bubbles can't open their menu from the keyboard. Every part should say what it is and show only when it applies.

The window is built in code from small helpers such as Add, AddButton, Shown and OnPages. Most parts are added unconditionally. "Leave the files out" and the chat's "Cancel" always sit under the draft box. "Refuse" and its "Cancel" always sit in the details pane. "Start again…", "Start again" and "Cancel" all live inside StartFailed on the Away panel, which OnPages shows for both Page.Away and Page.Refused. The Direct radio button and its unnamed sibling have no Content and no IsChecked binding. ShowCode is an empty ToggleButton that nothing reads. The QR image is always present. PartAbout is an empty panel. The network prompt has buttons but no question. So the model already exposes words and flags that the view never binds. The cause is missing bindings, not missing state.

Sprinkling SetBinding(VisibilityProperty, …) at every site would work, but it would repeat the same converter choice a dozen times. I want two small helpers instead. One makes any element visible while a flag at a path holds, or as a given converter decides, and returns the element so it chains around AddButton and Add. The other puts the model's words at a path into a text line that collapses while those words are empty. The empty-words case needs a converter that shows only non-empty strings. I can build it from the existing When class rather than writing another converter. For the inverse of a flag I need a Not converter, because the second radio button should be ticked exactly when Current.Trusted is false.

The confirmations get their own panels. Refuse and its Cancel go into a panel that shows while "RefuseAsks" has words, with those words displayed above the buttons. The same shape applies to starting again. I am splitting Refused into its own panel on Root, with OnPages for Page.Refused only. It holds RefusedSays, a "Start again…" button shown while "CanStartAgain" is true, and a confirm panel driven by "StartAgainAsks". Away keeps AwayText and StartFailed, and StartFailed shrinks to "Start Cardinal". In the chat, "AttachedLine" and "Doing" each become a said line, with the matching button shown only while that line has text. The call page gains a "CallName" line. "Add people" becomes visible on "AddPeopleShown" and enabled on "AddPeopleEnabled". The path names must match what the view model actually exposes. I still need to check each one, because a misspelt path fails quietly and leaves the part collapsed for good.

The radio bindings must be OneWay. The buttons reflect trust, but changing it belongs to OnDirect and OnHostsOnly. A TwoWay binding would try to write back into Current.Trusted. Not's ConvertBack throws, so that would fail for the second button. When Current is null, Direct shows unchecked, while Not turns null into true and ticks "Through always-on devices only". That is probably harmless, because the details pane has no contact then.

The toggle gets a caption, "Show the invitation's text", and the invitation text line binds its visibility to the toggle's IsChecked through Shows. The QR image shows on "ShowingQr". About gets a line bound to VersionLine on the window itself, and I should confirm that property exists. Message bubbles become focusable, so Shift+F10 or the menu key opens their context menu. The network prompt gains its question text.

Tests should pin the following. Each said line and its button collapse for null or empty strings and show for non-empty ones. The two radio buttons track Current.Trusted in both directions without writing back. The Refused page no longer shows Away content, and Away no longer offers start-again. The start-again confirm appears only while StartAgainAsks has text. The invitation text follows the toggle. A message bubble can take keyboard focus.